The localization test switches the game language to German but only checks one subtitle toggle label in the options screen. I want it to also confirm that other screens, like the new-game setup, really show translated German text, so that missing or untranslated strings there get caught.

Right now the test drives a session through the accept and OK dialogs, opens the options, picks the second item in the language dropdown, and asserts that the options screen shows the subtitles toggle as "Untertitel". That proves the options screen re-renders in German. It says nothing about whether text elsewhere picks up the change, such as difficulty labels, add-on ownership notices and button captions. A regression there would slip through.

I'll keep the same session and continue from the options screen. I close it with CloseButton, open the new-game flow through the cloned GameModeButton, wait 5 so the screen can finish loading, and take another screen dump. Then I assert three strings: Difficulty4 reads "Legende", AddOn1 shows "Erste Erweiterung" with "NICHT IM BESITZ", and StartButton reads "STARTEN". Between them these cover a plain label, a two-part add-on entry and an upper-case button. Reusing the session, instead of starting a new one and picking the language again, also checks that the chosen language carries over to the next screen.